There is currently no way to create and drive a Pritelix BLE toy from game code. A game can't construct one with an alias and a config, set its connection, accelerometer, gesture or hotspot callbacks, change the sample rate or gesture recognition, register tagged elements, or connect and disconnect. Native plug-in messages also have nowhere to go. We need a usable toy object whose settings reach the native side and whose native messages reach the game's callbacks, so the toy can actually be used in play.

The BLE toy class already has a private nativeBridge GameObject, a nativeController and internal handlers such as HandleNativeAccelerometerUpdate. It has no constructor and no public surface, so nothing creates the bridge or tells the native layer about the toy. I'm adding a constructor that chains to the base PritelixToy constructor, which registers the ports for the config. It then sets the type id to the any-toy value and the state to NotConnected. It creates a GameObject named after the alias, attaches a PritelixNativeController pointing back at this toy, and calls PritelixBLEToyCreate.

The native plug-in's messages reach the toy through that bridge object, looked up by its name. So I want the name built in one public static place, BridgeName. Callers and tests can then find the bridge without copying the "PritelixBLEToy-" prefix. The settable properties (sampleRate, recognizeGestures, toyTypeId) forward to the controller first and then store the value locally. Overriding the virtual base properties keeps the base bookkeeping in one place and doesn't shadow it. AddElement works the same way: it tells the native side, then returns the base element, so later hotspot events can resolve the element by alias. Connect and Disconnect just forward. connectionStateDelegate wraps the existing invoker field, like the base delegates.

A test should build a toy and send messages to the bridge found by BridgeName. It should check that connection, accelerometer, gesture and hotspot callbacks fire with parsed values, including under a comma-decimal locale. It should also check that malformed or unknown-port messages surface errors without invoking any callbacks.